Characteristics are loaded per species and per concept, such as soil characteristics or farm description. Nothing currently checks that asking for two different concepts for the same species returns two separate answers. If results were shared or cached by species alone, a screen could show farm descriptions in place of soil characteristics. The client groundwork tests should pin down that each concept gets its own characteristics for the same species.

The client groundwork tests already build fake services with ServiceFake, register the contract on ServiceProvider.Instance, and then drive a client-side provider. CharacteristicDataProvider loads characteristics by species id and concept through IInputCharacteristicService.Load. The risk is a provider that keys any reuse of results on the species id alone, or drops the concept when it builds the filter. In either case the second call for the same species would quietly return the first concept's list. I still need to check how the provider builds its filter and whether it keeps anything between calls. The test should catch either failure.

I make the fake echo the request back. Its Load answer reads the CharacteristicFilter passed as the first argument and returns one Characteristic whose Concept is copied from that filter. Any mix-up then shows up in the result itself, and I don't have to inspect the calls. I call the provider twice with the same species, 7301, first with Concept.SoilCharacteristic and then with Concept.FarmDescription. Assert.Single on each result also confirms that the lists are not merged. The cast of args[0] assumes the filter is Load's first parameter, which I should confirm against the interface.

Only this test file changes. It needs using directives for Lanlavik.PV.Common, Common.Characteristic and Core.Characteristic. Because a namespace and a type are both called Characteristic, I write Common.Characteristic.Characteristic in full so the name is not ambiguous.